The Jobs test that saves a project and loads it back spells out the full set of six project list boxes twice, inline. The error-path tests already have their own private copy of the same snapshot. Keep one shared definition so the tests cannot drift apart.

Right now the round-trip test in Jobs builds its "before" and "after" snapshots by writing out lbGTR, lbMIC, lbLINE, lbDUAL, lbMAST and lbSR and mapping each one through Items. ErrorPaths has a private ProjectLists function that does exactly the same thing. If someone adds a list or reorders them in one place, the other copy quietly disagrees. I could copy ProjectLists into Jobs too, but that gives us three copies. Both classes inherit from FormDriver, and FormDriver already owns Items, so I'll move ProjectLists there as a Protected function. Then ErrorPaths drops its private copy and Jobs calls the shared one in both places.

The behaviour must stay the same. It's the same six lists in the same order, giving the same jagged String array. Assert.Equal compares these element by element, as it did before. This is only a test-code refactor. Other test classes that build the same array inline probably deserve a look, but there's nothing new to test.